In the dual-list picker, "Add all" pushes every option to the chosen list, even ones already chosen, so values get duplicated. It should add only the options still waiting in the available list, in the order they appear there.

Right now addAll_Click loops over _options and calls _listener.UserAskedToAdd(o, -1) for each one, with -1 meaning append. _options is the full set, so anything already on the right side gets asked for again. The left list, optionsList, already holds exactly the options not yet selected, in display order. So the fix is to iterate optionsList.Items and drop the full set. I copy the items into a new ArrayList first, because adding an item probably removes it from optionsList while the loop runs, and enumerating a live collection that is being changed would throw or skip entries.

Separately, I am dropping the StringExpr and DataManipulation usings, which the file no longer needs. I am also aliasing Control to System.Windows.Forms.Control inside the namespace so the name cannot clash with a Control type in the framework namespaces. A test should start with some options preselected, press Add all, and check that the chosen list has no duplicates and keeps the left list's order.